When I change the status filter, or come back to the property list, the list is rebuilt from whatever page of results was loaded last, not from the start. Earlier properties go missing. A new filter and each return to the screen should always show results from the first page.

Right now the tipoPicker handler stores the selected index in Global.CurrentEstadoProspSearch, empties Global.imoveis, and calls GetImoveis. The page's appearing logic also empties Global.imoveis and calls GetImoveis. Neither one touches Global.page. The old comment even says the "current page" is fetched again. GetImoveis probably requests whatever Global.page holds, and other code probably advances that counter as the user scrolls to load more. So after some paging, a filter change or a return to the screen requests a later page into an empty list. The first results are skipped.

The fix is to set Global.page to 1 right before GetImoveis in both places, and to update the comment so it says the fetch starts from page 1. Resetting inside GetImoveis itself would break the load-more paging, so I keep the reset at these two entry points. I should check the load-more path to confirm it uses the same counter and that 1 is the first page. A test should change the filter after paging and check that page 1 is requested. It should do the same check when the page reappears.